Packets are dispatched on the socket read thread, but handles are registered from the main thread while that happens. The handle list can change mid-walk, which throws or corrupts dispatch. Registering a handle during network activity should never disturb packet handling.

On the read thread, the dispatch method walks m_HendleList with foreach. It checks each handle, collects the ones to drop into tCollect, and then calls DestroyCollect. Meanwhile AddHendle, called from the main thread, appends to the same plain List with no coordination. If an add lands during the foreach, the enumerator throws because the collection was modified. The list itself can also end up corrupted. The fix is to take a lock on m_HendleList around the walk, around DestroyCollect, and around the Add. I lock on the list itself because it is the shared object and I need no new field. I could copy the list before walking it instead, but DestroyCollect removes entries, so the writes still need to be serialized.

The lock is taken twice rather than held once across both steps. That leaves a short window where an add can slip in between the walk and the removal. This is harmless, because DestroyCollect only removes the collected handles. I should check whether a handle callback invoked inside the lock can re-enter AddHendle. The lock is re-entrant on the same thread, so that is fine, but a wait on the main thread from inside a callback could deadlock. Tests should drive replies through the modules while handles are added and expect no logged exceptions.